The view-navigation services and the UI code around them still live under the old NorveVia.Draveza.UI namespace. Other parts of the product already use NorveVia.Kis.UI. These services should move to that namespace too, so the product is consistent and references resolve without mixing the two roots.

This file holds a service that checks feature password allowance. It sits in NorveVia.Draveza.UI.Services.ViewNavigation and imports its interfaces from NorveVia.Draveza.UI.Services.Interfaces. Its neighbours already import NorveVia.Kis.UI.Services.Tile and other Kis namespaces, so the codebase is half-migrated. Moving only this file would break every consumer of this service that imports the ViewNavigation namespace. It would also break the file's own reference to the interfaces namespace, which is probably being renamed alongside it.

The namespace and the using directive change together here. The other ViewNavigation types, such as the decryptors, the launcher interfaces and the context keys, move with them, along with every view model and start action that imports them. That way no file is left pointing at a Draveza namespace that no longer exists. Fully qualified references, like the IProductFeaturesProvider parameter in a protection view model, need the same rename. DI registrations and any reflection or XAML references by namespace still need a look. The behaviour does not change, so the key check is that the solution compiles and the existing tests still pass.